VRAM budget and decode-size defaults and limits are hard-coded as bare numbers (512, 128, 4096, 3840, 1024, 8192) in several rendering classes. They can drift apart from each other and from the configuration. We want one source of truth so the renderer and the config always agree.

Right now TextureCache sets DefaultBudgetBytes to 512 megabytes and gives FromMegabytes a literal default of 512. GpuDeviceHostOptions also defaults InitialVramBudgetMb to 512. GpuDeviceHost clamps to 128..4096 in two places, and SlideSessionController defaults to 3840 and clamps to 1024..8192 in two places. None of these numbers are tied together, so changing the config default or range would quietly leave the renderer using the old values. I'll make each of these refer to constants on GlobalConfig in SyveTor.Core.Config.Models. They have to be const rather than static fields, because they feed default parameter values and DefaultBudgetBytes, which are compile-time constants.

I'll keep the constants on GlobalConfig instead of a new rendering-side class. The config is where the user-facing value lives, and validation there should probably share the same bounds, which still needs a look. The clamp behavior stays the same as long as the constants keep today's values. The doc comment "default 512 MB" and the range comments will still describe those numbers. Tests should pin that DefaultBudgetBytes equals DefaultVramBudgetMb times BytesPerMegabyte, and that out-of-range budgets and decode sizes clamp to the GlobalConfig min and max.